The generated Invoke-GlobalInfra… cmdlets, such as the one that reads a traceflow's status, take their "Invoke" verb from a verb class in the SDK's own runtime namespace. They should use the standard PowerShell verb instead, so their declarations stop depending on that SDK-specific class.

Right now the Cmdlet attribute on InvokeGlobalInfraReadTraceflowStatus names its verb as EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. Every sibling cmdlet in the PolicyConnectivityApi namespace does the same, for example route maps, Tier1 interfaces and traceflow config. Cmdlet and OutputType are already written without qualification. That suggests the file probably imports System.Management.Automation, which has the standard VerbsLifecycle class. So I can write the short form VerbsLifecycle.Invoke and let it resolve there. The cmdlet keeps the same verb, noun, default parameter set and output type.

This has to be applied across all the generated cmdlets, not just this one. The cleanest way is probably to change the template or generator, not to edit files by hand. One risk needs a look. If any file also imports the runtime Cmdlets namespace, the unqualified name becomes ambiguous and the build breaks. A test should check that the solution compiles and that Invoke-GlobalInfraReadTraceflowStatus is still exported under that exact name.